When I use Fungal Armor's special skill and the target unit is destroyed while the aura is still flying to it, the game locks up. The skill never ends and player input never comes back. The skill should finish cleanly and hand input back to the player.

In the skill coroutine, I wait about one and a half times the aura transfer tween duration. Then I check again whether `targetUnit` is null, because it can be destroyed during that wait. If it is null, the coroutine just does `yield break`. That bail-out skips everything after the wait, including the cleanup that normally ends the skill. So the skill stays active and `CoreGameInputController.EnableUserInput` stays false, probably because it was switched off when the skill started, which leaves the game stuck.

The smallest correct fix is to do the teardown inside that early-exit branch: call `Deactivate()` and set `EnableUserInput` back to true before breaking out. I could instead move cleanup into a shared finally-style path, but the normal path's cleanup ordering still needs a look, so I'll keep this local. A test should trigger the skill, destroy the target on the next frame, let things settle, then assert that `skill.IsActive` is false and that input is enabled.